Applying a resource patch from the CDN currently seems to need a separate res_version.json in the patch folder just to learn the data version. The version is already implied by the patch location, so patching should work without that extra file.

The test builds a fake CDN with an obb under client/1000/1000000 and a patch folder at 100002/100002002/res_android containing arts/news.txt. It also writes res_version.json with data_version 100002002 into that folder. The value only repeats the folder name, which suggests the updater reads the version from a file it could already infer. I want the data version to come from the patch path or from what AppManifest loads, probably in LoadInfo or the patch download step, rather than from a second fetch. That removes a request and a way for the two values to drift apart.

The test fixture should stop writing res_version.json. With the file gone, the test has to prove that the patch still applies, with news.txt reading "patched" after the cached bundle folder is cleared. Any other fixtures or tools that produce this file still need a look.